In `QueryWmic`, the value holding the wmic class alias is called `q`, which says nothing about what it holds. The method should read clearly to the next person who edits it, with no change in how wmic is called or what it returns.

`QueryWmic` maps a handful of full WMI class names, compared upper-cased, to wmic's short aliases such as "OS", "BASEBOARD" and "BIOS". Any other name passes through unchanged. It then builds the argument string "<x> get <name> /format:value", runs wmic through `_processHelper.RunWithResult`, and blocks on the result. The only problem is readability. The switch result is named `q`, which reads like "query" even though the query is really the whole argument string. The comment above the switch already talks about "short aliases", so calling the variable `alias` matches the wording that is already there.

I'm making this a pure rename. The switch arms, the default pass-through of `className`, and the argument format all stay exactly as they are. There is nothing new to test. The existing behaviour still needs to hold, for example "win32_bios" still mapping to "BIOS" in the arguments. No other files change alongside this one, so there are none to check for unrelated edits.